Restoring a backup archive first unpacks it into a random folder under the system temp directory, then copies every file into the target folder. That writes everything twice, needs temp space, and can leave the temp folder behind if a copy fails. Entries should be written straight into the target folder, still replacing existing files.

DotNetUnZipFile calls ZipFile.ExtractToDirectory into a folder built from Path.GetTempPath and Path.GetRandomFileName. It then walks every file there, rebuilds the relative path under the target folder, creates the parent directory and copies the file over with overwrite. Only after that does it delete the temp tree, and the zip too if deleteZip is set. If a copy throws, Directory.Delete never runs and the temp copy stays on disk. The detour only exists because ExtractToDirectory will not overwrite.

Instead I will open the archive with ZipFile.OpenRead inside a using block and call ExtractToFile with overwrite on each entry. Each target is the trimmed folder plus entry.FullName, and I create its parent directory first. The signature stays as it is. I believe the one caller keeps the zip, so I drop the deletion and note that in the summary, but I still need to confirm that caller. A test should extract nested entries over existing files, check that their content is replaced, and check that the zip is still there afterwards.